Several methods in this form's code are wrapped in `checked { ... }` blocks, and one boolean is even passed through `checked(...)`. None of this code does arithmetic that could overflow, so the wrappers only add nesting and make readers look for overflow-sensitive math that is not there. Remove these wrappers from the constructor, the CSV open handler, `EnableMainForm`, `GetMissingValue`, `GetMissingRule`, `GetInputOptions`, `GetMissingValueOptions` and the angle keypress handler. Behaviour must not change at all: the splash, CSV detection, missing-value options and angle validation must work exactly as now.

Right now many methods put their whole body, or a small part of it, inside a `checked` statement. That covers the constructor's splash check, the CSV open handler, `EnableMainForm`, `GetMissingValue`, `GetMissingRule`, the fixed column layout in `GetInputOptions`, `GetMissingValueOptions`, and the ThetaStar branch of the angle keypress handler. The constructor goes further and wraps `new RegistryTools().GetKeyBool("Hide Splash")` in a `checked(...)` expression even though the result is a bool. I can't tell why these blocks are there. What matters is that they cost an extra level of indentation everywhere and suggest that overflow checking matters in this code.

`checked` only affects integral arithmetic and conversions written lexically inside it. It does not carry into methods that get called. So the `Module1.atoi` calls, the `StringTokenizer.Split` count comparison, the string concatenations in `GetMissingValueOptions` and the `SetColumnNumber` calls with literal arguments all behave the same without it. The one arithmetic operation inside any of these blocks is `num++` in the `EnableMainForm` loop. That loop only runs while `num < this.Controls.Count`, so `num` cannot come near `int.MaxValue`. Dropping the checked context there cannot change any result. In the angle handler, the `int.TryParse` call and the `angle > 180` test already sit outside the block. Only a message box, a text assignment and `e.Handled = true` are inside it, and none of them is arithmetic.

I could keep the blocks and only fix the pointless `checked(bool)` expression. That would leave the misleading nesting in place, though. I could also switch the whole project's default to unchecked or checked, but that reaches beyond this form and is a different decision. Removing each wrapper and pulling its contents out one level is the smallest edit that says what the code really does. While I'm doing it, I'll leave `EnableMainForm` where it already sits, as its own method after the open handler, with its try/catch and `ERROR` message box unchanged.

I need to watch the braces carefully. In the open handler the `try`/`using`/`catch` nesting has to stay exactly as it is, so a failed read still shows `ex.Message` and a successful read of a non-null first line still sets `chkFirstColumn` when the split count is exactly 5 and clears `chkFirstRow`. In `GetMissingValue` the fall-through to `OTHER` when nothing is checked must survive. In `GetMissingRule` the `USEVALUE` default when Skip is not checked must survive too. In `GetInputOptions` the column numbers must still be set only when `HasRowHeaders()` is true. I'll keep every existing comment next to the code it describes.

Nothing else in the project should need to change, because no signatures, names or visibility change. One thing still needs a look: whether the project sets a default overflow-checking mode. It doesn't matter here, since no arithmetic that could overflow remains in these bodies, but it's worth confirming before I call the change behaviour-neutral.

Any test should pin down that behaviour is unchanged. The splash shows only when "Hide Splash" is false. A CSV with five fields on its first line checks the row-label box and unchecks the header box, and any other count clears the row-label box. `GetMissingValue` returns `OTHER` when no button is checked. `GetMissingRule` returns `USEVALUE` with the parsed `txtUseValue` text when Skip is off. `GetMissingValueOptions` returns just the missing-value line plus CRLF when neither rule is checked. Typing a value above 180 into the angle box shows the message, resets the text to "135" and marks the key handled. `EnableMainForm` toggles every direct child control and the five named menu items.